ADObject exposes the same property-list loader twice. One is a static method with an awkward "StaticMethod" name. The other is an instance wrapper, which forces callers to construct a throwaway ADObject just to read a list. There should be one plainly named static way to load a property list, usable without creating an object.

Today ADObject has LoadPropertiesStaticMethod, which builds a Hashtable by passing the path from ADChangeBuilder.GetFilePathByExecModule into OmitElementsToHash. It also has an instance LoadProperties that only forwards to it. ChangeReportGenerator calls new ADObject() twice, only to call the instance form. ReportCoordinator uses the static form to fill m_OmitProps, m_OmitStoreProps and m_OmitOnRenameProps. Two names for one behaviour is confusing, and the instance form suggests a dependence on object state that does not exist.

I'll make the static method the only one and give it the plain name LoadProperties, then drop the wrapper. Renaming the static one keeps the shorter name. Keeping only the instance form would not suit the static fields set in ReportCoordinator. Every call site has to change: the two in ChangeReportGenerator lose their throwaway objects, and the three in ReportCoordinator switch names. Any other caller of either old name, inside or outside this library, still needs a search. A test should confirm that the returned table's contents are unchanged for a domain-specific list and for the common list.